Two model objects with identical Connections contents compare equal but can produce different hash codes. This breaks their use as dictionary keys or in hash sets. The hash should depend on the connections' contents and order, consistent with how equality compares them.

In GetHashCode, the Connections property contributes this.Connections.GetHashCode(). On a List<T>, that is reference-based. Equals compares the elements with SequenceEqual, as the existing comment notes. So two instances holding distinct but element-wise equal lists are equal yet hash differently, which violates the Equals/GetHashCode contract. I want to fold each element's hash into the running value in order, using the same multiplier of 59 that the surrounding code uses. A null element contributes 0, and the existing null check on the list stays. I'm not switching to an order-insensitive combination such as XOR, because SequenceEqual is order-sensitive and the hash should follow equality exactly.

An empty list and a null list now both leave the hash untouched, which is acceptable: unequal objects may share a hash. The comment needs updating to describe the new behavior. Other list-typed properties in this model probably have the same issue and are worth checking. A test should build two instances with separate but equal Connections lists and assert that they are equal and have the same hash code. It should also cover a list containing a null element.